The upgrade code that migrates workspace tree revision rows between layout versions copies their Hash and Guid fixed-size byte buffers. To get at those buffers it names an inner field called FixedElementField. That name is an internal detail of how the compiler lays out fixed buffers, not part of the language, so the code is fragile and hard to read. The same pattern appears across the data layer. I want every such buffer access written in ordinary C#, with exactly the same bytes copied, so the code builds and reads cleanly.

Today each upgrade step from version 1 to 2, 2 to 3 and 3 to 4 does the same thing. It pins the source row's buffer with a fixed statement that takes the address of entry.Hash.FixedElementField or entry.Guid.FixedElementField. It wraps that pointer in a Span of the layout's HASH_LENGTH or GUID_LENGTH. It builds a destination Span from the address of the same inner field on the local wktRev, then calls CopyTo. The copying logic is fine. What is wrong is that it names the inner field of the compiler's generated buffer type. That name is unclear to anyone reading the code and is not something the code should depend on.

In C#, a fixed-size buffer member already evaluates to a byte pointer. For entry, which is reached through a ref and may be movable, that happens inside a fixed statement, so I can write fixed (byte* p = entry.Hash). For wktRev, a local that is already a fixed variable, the member can be passed straight to the Span constructor as wktRev.Hash. I am choosing this over other options the code might suggest, such as copying through MemoryMarshal or rewriting the buffers as managed arrays. Those would change the struct layouts, or add churn, for no gain. This fix keeps pointers, spans and lengths exactly as they are, and only the way the address is obtained changes.

Edge cases are about keeping behaviour identical rather than fixing it. The span lengths stay as they are. The first step sizes its source span with the version 1 hash length and its destination with the version 2 length. The 2 to 3 step uses the version 3 length on both sides. The 3 to 4 step uses the version 3 guid length for its source and version 4 lengths elsewhere. So CopyTo still throws if a destination is shorter. I will not touch those sizes here.

The same substitution is needed everywhere else the pattern occurs:
- the revision row upgrades, including the hash that is cleared before it is copied;
- the file entry upgrades that copy Id and a SHA2_20SIZE hash into a possibly larger field;
- the find conditions that compare Guid or Id bytes;
- the cloud code that passes rev.Hash to GetHexHash.

Further files probably use it too, so I will search the whole project for FixedElementField until nothing is left. A test should upgrade rows with known hash and guid bytes through each version and check that the destination bytes match the source. Where a field is cleared first, it should also check that the bytes past the copied prefix are zero. The find conditions should still match and reject on the same Guid and Id bytes.